When a chart snapshot specifies an initial scroll date and an initially selected task, the chart ignores both and opens at its default position with nothing selected. Pinned movable-resource highlights can also be lost, because the host's resolver is assigned only after the control is created. The chart should open scrolled to the saved date, with the saved task selected and the saved pins restored.

Loading a snapshot today only stores the collapsed ids, the pinned movable ids and the dependency violations as pending values, and the task-load path consumes them later. The wrapper's initial scroll date and initial selected task id go nowhere. The pins are applied as soon as tasks load, but MovableResourceResolver is set by the host after the control is made. So those pending pins probably take effect too early and are dropped. I plan to store the two new values next to the other pending ones and consume them once tasks are loaded. The selection can be applied right after loading through SelectTaskById. The scroll date is harder, because ScrollToDate needs real scroll bars, and those exist only once the handle is created and the canvas has width.

For that reason I'm adding ScrollToPendingInitialDate. It returns early unless the handle exists and GanttCanvas.Width is non-zero. I'll call it after UpdateScrollBars in the load path, and again from the layout-update handler. Whichever call runs first with the guard satisfied does the scroll, left-aligned, and then clears the pending value. Pinning gets the same treatment: a helper that waits for tasks and a resolver, called from the load path and from the resolver's setter. A test should open a snapshot with all of these set. It should check that the visible range starts within an hour of the saved date, that only the saved task is selected, and that the pin takes effect once the resolver is assigned.